Trying to delete a user whose RFC is not registered still creates an empty CFDI database file for that RFC before the "El usuario no existe." reply. A failed delete should leave nothing behind on disk and should not affect other user databases.

Right now the delete path in UsersService first makes sure the management database exists. Then it builds a CfdiDatabaseContext for the given RFC and calls EnsureDatabaseExists on it. Only after that does it look the user up in JDownloadUsers and return (false, "El usuario no existe.") if there is no match. Building that context goes through ConstructConnectionString, which creates the directory and also sets the static DatabasePath.UserDatabaseFilename. So a mistyped RFC leaves a stray RFC.db file. It also moves the shared path that parameterless contexts read to that stray database.

The fix is to do the lookup first and create the per-user context only once the user is known to exist. I am moving those two lines rather than adding a cleanup step. Nothing is needed before the check, and the later removal probably relies on the context being open. The rest of the method stays in the same order.

A test should call delete with an unknown RFC, expect the false result and message, and check that no RFC.db file appears. Deleting a real user should still work.